The menu scene builds its popups with its own copy of the popup construction steps: it fills the component, moves the children under the content, and hides the content and the blocker. It repeats what the scene builder's general popup helper already does, so the two can drift apart. Every caller also has to pass a do-nothing setup callback even when there is nothing to set. Menu popups should be built exactly like every other popup. The only difference should stay: the blocker carries the dimming image that the slides fade. Callers with nothing to preset should not need to pass anything.

Today `MenuPopup<T>` adds the component, runs the caller's `set` action, calls `Engine.Fill`, and reparents every child except `content` and `blocker` under `content`. It then deactivates `content`, adds an `Image` to the blocker and deactivates the blocker. Apart from the image, that is the same job as the general `Popup` helper. All three call sites here (the subscribers popup, the error popup and the exit popup) pass `p => { }`, so the `set` parameter only adds noise.

I want `MenuPopup` to call `Popup(parent, name, set)` and then only add the blocker's `Image`. `set` becomes optional with a null default, and the three callers drop their empty lambdas. I keep the wrapper rather than inlining `Popup` plus the image at each site, because the dimming image belongs to menu popups as a rule. Its summary should say that instead of the old text about presetting references. For this to work, `Popup` has to take the optional setup action and skip it when it is null. It must still run the action before `Engine.Fill`, so preset references such as shared popups or prefabs are not overwritten by filling. I need to check that `Popup` does this.

`MenuPopup` currently hides the blocker itself. After this I rely on `Popup` to leave both `content` and `blocker` inactive, so I have to confirm that it does. Otherwise these popups would start visible. Adding the `Image` to an inactive blocker is fine, since the component is just added and stays dormant.

The reports window elsewhere is to reuse an existing `ErrorMessagePopupUGUI` if the scene has one. It will only build its own "ErrorPopup" with a blocker `Image` when none exists. So the menu's error popup must have the same shape as one `Popup` makes, which this change gives it. A test should pin down that each menu popup starts with `content` and `blocker` hidden. It should also check that non-structural children sit under `content`, that the blocker has an `Image`, and that `join.OnlyForSubscribersPopupUI`, `join.ErrorPopup` and the exit buttons are still wired to these same instances.